If the split Breakage/Expiry year transfer fails partway through, the application stays stuck with the year transfer marked as in progress. It also keeps pointing at the other year's database. A failed transfer should always return the app to its normal state and to the original connection.

Right now the split branch saves the current database in clsStaticMemberYT_Split.DATA_BASE_CURRENT. It then runs a series of transfers, starting with the academic lookup through clsAcadmic and ending with clsUnsalebleGoodsReutrnYT.TransferSplit. Only after the last of these does it clear clsStaticMember.IS_YT_INPROCESS and set clsConMember.db back. If any step throws, those two lines never run. The in-process flag stays true and later queries probably hit the wrong year's database.

I'll wrap the work from the academic lookup onward in a try/finally and move the two restore statements into the finally block. I'm using finally rather than catch because I don't want to swallow or change how errors surface here. Outer handling, if there is any, still gets the exception. The save of DATA_BASE_CURRENT happens before the try, so the restore always has a value. A test should force a failure mid-transfer, for example in the goods-return step, and check that the flag is false and the original database is back.